Some field names in the lead-management scripts are misleading. The fetched user profile is stored under a lead-sounding name, and the selected lead in the option scripts is called a user. Rename them so each name says what it holds, and keep everything working.

In SeeAndEditLead, the Register fetched from the Users endpoint is kept in a public field named userLead. That object is the user's profile, with name, OpCo, corporate ID and lead counts. It is not a lead. The option scripts have the opposite problem: they keep the chosen Lead in a field called thisUser. Anyone reading the status-changer logic has to translate in their head. I'll rename userLead to user and thisUser to thisLead. The name user fits the Register type and the URL it comes from. In LeadOptionScript I'll also rename the local Submit transform to PopUp so it matches LeadOptionScript2.

These are public fields, so every reference has to move at the same time. That means AnalyticsScript, which reads name, OpCo and corporate ID, LeadStatusChanger, which handles validate, reject, close and the status checks, and both option scripts. Unity serializes public fields by name. Any inspector-assigned value would be lost, but these fields are set at runtime, so that should not matter. I'd still check the scenes for any reference to them. Behaviour is meant to stay the same: the app should compile, and the analytics labels and pop-ups should show the same data as before.